When a user logs in to upload a puzzle to the gallery, the username and password travel in the login URL's query string. Anything that logs request URLs, such as the gallery server's own request log, proxies or history, therefore records the password in plain view. Credentials should go in the body of the login request, not in the address. The login test should fail if the password ever shows up in the server's request log again, so the problem cannot quietly come back.

Right now Connect builds a query string of username and password, appends it to the login2 address, and fetches the whole thing with OpenReadAsync. The request is a GET with the secret in the URL. The gallery test double run by the GalleryServer fixture logs each request's method and URL, so the password lands in its output. Whatever the server or a proxy does with those lines, that is the wrong place for it. I'll make the login a form-encoded POST through UploadStringAsync, with a matching content type, and read the response from e.Result rather than through a StreamReader. The "success" comparison stays as it is. The server side probably also needs to accept the form body, and that still needs a look.

The test needs to see the server's output, but the fixture currently reads stdout only until startup. It reads line by line until "Now listening on: " and then ignores the rest. If I go on reading StandardOutput synchronously from the test, I would block on a line that may never come. So I'll switch to OutputDataReceived and BeginOutputReadLine, collecting everything into a StringBuilder under a lock. A WaitForOutput helper polls from a given offset until some text appears, trying up to 300 times with 100 ms sleeps, and stops early if the process exits. It throws with the missing text in the message so a failure says what it waited for. The startup wait reuses this helper. Because the buffer holds several lines, I pick out the one with the listening address, and I now trim it since AppendLine adds a line break.

LoginTests needs the fixture instance, so it takes GalleryServer through its constructor. In the successful-login test I record OutputLength before LogIn, then wait for "Request finished" past that offset. Only this login's log is checked, not earlier startup noise or other tests. The assertion is that "secret" does not appear there, while the existing checks on DialogResult, "登录成功" and the closed window still pass.

One edge case is that "Request finished" might belong to some other request in the same window. Within this test the login call is the only one made, so that is acceptable. Another is a server that dies: the HasExited check keeps the wait from hanging for the full timeout.